When a user's screen content comes down from the server, the provider's own details and look are ignored. The provider's name, its app configuration, its icon and its letterhead never reach the device, so the app can't show the provider's current branding. These should be applied as part of the same screen download.

In the worker's handling of the screens transfer, the code deletes removed screens and saves new ones through Screen.FromDownload with the transfer's priority, then breaks. Any ProviderUpdate or AppConfig carried on the content is dropped, so the Provider row in the users database never changes. My plan is to apply the provider record first with Provider.FromDownload. Then I load the provider from DbHelper.GetUsersConnection(), keyed by the ProviderId that ServiceAccess.ExtractAccessKey(key) gives back, and apply the AppConfig through an instance FromDownload that takes the transfer, probably so the icon and letterhead files come along. I re-read the provider instead of relying on the update because the download may send a config without a record. That is also why I guard on both AppConfig and the provider being non-null.

This needs a using for Synotec.Mobile.Utils. The transfer test should load provider 1 and check that its name is "Field Services" and that the file at LogoPath exists on disk.